When moves are detected in the ask-yield series, the start of each move should sit at the extreme between the segment start and the threshold crossing. In both detection routines it effectively lands back at the segment start. This distorts the reported move starts and sizes. The start should be the extreme, or the earliest earlier point in the segment with exactly the same yield.

Inside the while loop that advances over threshold crossings, both routines save the segment start in currentIndex2. They read yieldAtTheCurrentIndex from askYield[currentIndex2], and only then advance currentIndex by IndexOfMostRecentExtreme. The for loop then looks for the first j from currentIndex2 up to, but not including, the new currentIndex whose yield equals yieldAtTheCurrentIndex. Because the value came from currentIndex2 itself, the very first pass matches whenever the extreme is not at the segment start. currentIndex snaps straight back to the segment start, and the extreme search is thrown away. The intent, as the comment says, is to place the start at the extreme. The loop's job is only to pull it back to an earlier tie of the extreme's value.

The fix is to read the yield after currentIndex has moved, from askYield[currentIndex], in both places; the code around it stays as it is. I keep the tie-back scan rather than dropping it, since it clearly exists to pick the earliest equal value. If the extreme's value does not appear earlier in the range, currentIndex stays on the extreme. The loop probably stops at the first match, which still needs a look. A test should use a series whose extreme comes after the segment start, and expect the move to start at the extreme. A second case with a repeated extreme value should expect the earliest tied index.